The spawning code in the Field class, like the rest of the game's scripts, still wraps every Instantiate call in an "as GameObject" cast. Unity's generic Instantiate already returns the prefab's own type, so these casts are noise. In one spot the instantiated wall is stored in a local that is never read, which leaves an unused-variable warning. I'd like these call sites tidied so the compiler output is clean and the spawning logic is easier to read. Spawned objects, their positions, parenting and enemy setup must behave exactly as they do now.

Field spawns a few kinds of prefab. There are enemies from SpawnEn, caps from SpawnCap and walls from SpawnWal. Each call follows the same pattern: compute a Vector3 e, call Instantiate with a rotation taken from OldPart.transform or transform, and cast the result with "as GameObject". For enemies and caps the result is then parented to OldPart.transform. For enemies the Enemy component is also fetched and caunt_need is set. The wall spawn assigns the result to ecr and never touches it again, because the only thing that follows is the check that resets caunt_SpawnCap when x_1 < x.

The casts are probably left over from when Instantiate returned Object. With the generic overload, the return type follows the prefab field's type. Where SpawnEn and SpawnCap are declared as GameObject, Instantiate already yields GameObject and the "as" cast is redundant. I should confirm those field declarations before relying on this. If any of them were typed as Object, dropping the cast would stop compiling instead of silently changing behaviour, so the compiler will catch it. The same redundant casts appear in other scripts: projectile, Enemy, falangAI, GameController, falang and Control. Those use both "as GameObject" and the "(GameObject)" prefix form, so I'm clearing them in the same sweep for consistency. GameController also has an "as AudioSource" after AddComponent<AudioSource>(), which is redundant for the same reason.

I could keep the explicit type and just drop the cast, or switch to var. I'm keeping "GameObject ecr" in Field so the declared type stays visible next to the parenting and GetComponent calls. For the wall spawn I'm dropping the local entirely and calling Instantiate as a bare statement. The object is still created, and nothing in this method refers to it afterwards. Its parent stays unset, exactly as before. I'm applying the same treatment to the unused locals in GameController (bb for blood) and falang (fire).

On edge cases, the "as" form would have produced null rather than throwing on a type mismatch. The typed generic call can't produce a mismatch, so nothing downstream loses a null path it relied on. The random thresholds, the x_1 += 0.65f spacing, the caunt_SpawnCap and caunt_SpawnCapBack counters, and the caunt_need assignments stay untouched.

For verification, the project should compile with no new errors and without the unused-variable warning for the wall spawn. A play-mode check should then confirm the following. Enemies and caps still appear as children of OldPart. Walls still spawn. Every spawned Enemy carries the caunt_need it was given. A count of children under OldPart after a generation pass with a fixed random seed should match the count before the change.